Finishing a race leaves two things undone. When the player next opens the garage, it does not offer the lowest locked recommended car, as it should after every race; today this only happens if something else sets that up. Passing a career level also does not record it as the furthest level passed. So the level screen does not open the right next level, or jump to the next chapter after a chapter's last level. Both should follow from playing races through the menus, without setup done by hand, and exams should not count toward career progress.

In RaceManager, EndRace marks the race finished, ranks the cars and stops the racer, but it never tells the garage that a race has ended. Separately, the code that awards stars sets level.UnlockStars and adds coins and skill points, but it never touches GameSettings.MaxRaceLevelPassed. I expect that value drives which level tile unlocks and which chapter page the level view opens on, so career progress never moves past what was seeded. The buying tests got the recommended-car offer only by setting AdController.IsOver themselves.

The fix is to set AdController.IsOver = 1 in EndRace. That holds for any end status, so a race lost on time also counts, as the garage test with a timed-out race needs. Where the stars are stored, I raise MaxRaceLevelPassed to level.GID, but only when the GID is greater than the stored value. Replaying an earlier level must not lower it. Chapter 9, which holds the exams, is left out by requiring ChapterId < 9. That step probably runs only on a successful finish, since it sits with the star award, but I should check this.

I also replace the auto-properties (IsNormal, AfterGame, Status, Resource, CheckPoints) with explicit private fields behind the same public getters and setters. Callers see no difference. EndRace takes a parameter called status, so the field has to be written as this.status there. NextCheckPoint and the start of the race write the fields directly.

Tests should reach levels through the menu instead of calling the manager directly. Passing 1-6 should set MaxRaceLevelPassed to its GID and open the level view on chapter 1. Passing a level should unlock only the next tile. After a race ends, even one lost on time, the first garage visit should show the recommended car at "0/5".